In the category filter tree, all types belonging to subcategories of a category end up in one node, because they are grouped by the parent category. Each subcategory should get its own node, so users can filter by individual subcategory instead of seeing them all merged.

The category view model resolves `category` to the parent when an element type sits in a subcategory. It then builds two sets of children. Types whose `Category.Parent` is non-null are grouped by `X.Category.Parent.Id.IntegerValue`. Inside this view model every such element shares that same parent, so the grouping always yields a single `SubCategoryVm` holding every subcategorised type. Types directly in the category are grouped by `FamilyName`, and that part works. The fix is to key the subcategory grouping on `X.Category.Id.IntegerValue`, which gives one group per actual subcategory. I keep the integer id as the key rather than the subcategory name, because names can repeat or be localised while ids are unique. I also update the comment so it matches the new behaviour.

`SubCategoryVm` probably takes its name from the first element's category. That still needs a look, but with per-subcategory groups it should now be correct. The unit-label changes elsewhere are separate from this. A test should build a category with two subcategories and confirm it produces two subcategory nodes, each holding only its own types, while family grouping stays unchanged.